Discovering elements for import breaks when a table name has no dot-separated schema prefix. Such names should still be listed: use the whole name as the value and leave the parent name empty, so tables without a schema qualifier can be imported.

Right now the discovery loop splits each tableElement.Name on '.' and reads nameSplit[1] for Value and nameSplit[0] for ParentName without checking the length. For a name like "orders" the split returns one element, so indexing [1] throws an out-of-range exception. That probably aborts the whole discovery action, not just the one entry. Dotted names work as the comment says: "sales.orders" gives "sales"/"orders", and "a.b.c" gives Value "b".

I'll guard on nameSplit.Length > 1 and keep the current mapping in that case. Otherwise Value becomes the whole name and ParentName becomes string.Empty. I'm using an empty string, not null, because whatever groups or displays by ParentName probably copes better with it, though that still needs a look. I'm not changing the "a.b.c" behaviour. I'll extend the comment to cover the no-dot case. Tests should pin down three inputs: "sales.orders", "a.b.c", and a bare "orders". The last one should produce no exception, Value "orders", and an empty ParentName.